The GNSS positioning code writes partially qualified references such as `Geodesy.GeocentricPoint`, `Geodesy.TopocentricPoint` and `Geodesy.Length`. It relies on C# finding `ZalriVia.Geodesy` by searching outward from `ZalriVia.GnssPositioning`. The project is being extended with more namespaces and aliases under `ZalriVia.GnssPositioning`, such as `Gril`. Once that happens, these short names stop resolving reliably and the build can break. Every such geodesy reference in the CMR decoding code, and its counterparts in NMEA and SBF, should point at the `ZalriVia.Geodesy` library without ambiguity. Decoding behaviour must stay exactly as it is.

The CMR decoder sits inside `namespace ZalriVia.GnssPositioning`. It builds reference station coordinates in two places: the reference coordinates message, which reads from `this.buffer`, and the scrolling station information, which reads from `cmrSrollingStationInformation`. Both construct a `GeocentricPoint` from x, y and z divided by 1000, and a `TopocentricPoint` from the short offsets. Every type is written as `Geodesy.Something`, with `Geodesy.Length` casts on each value. The single-page scrolling shortcut does the same. It returns an all-zero `GeocentricPoint` and `Geodesy.TopocentricPoint.Origin`.

The short form works only because of how C# resolves names. From inside `ZalriVia.GnssPositioning`, the compiler first looks for `ZalriVia.GnssPositioning.Geodesy`. It finds nothing there, so it steps out to `ZalriVia` and finds `ZalriVia.Geodesy`. That lookup is fragile. The project is gaining new namespaces under `ZalriVia.GnssPositioning`, and several files are picking up `using ZalriVia.GnssPositioning.Gril;`. An Rtcm3 file is also gaining an alias for `Rtcm3GlonassFdmaSignal`. If anything named `Geodesy` becomes visible closer in, every `Geodesy.X` here either binds to the wrong symbol or fails to compile. I'm not certain which new symbol would collide, and it's worth checking the new namespaces. Either way, the safe move is to stop depending on the outward search.

I'll spell every reference as `ZalriVia.Geodesy.X`. That covers the two coordinate blocks, the `Geodesy.Length` casts, and the zeroed point and `TopocentricPoint.Origin` in the single-page return. There are other options. `global::ZalriVia.Geodesy` would be even more robust, but it is noisy and doesn't match the style elsewhere. A file-level `using ZalriVia.Geodesy;` would shorten the code but could bring its own collisions with CMR or receiver types. The SBF file already uses that approach at namespace scope, and there I only need to fully qualify its `using Geodesy;`. Full qualification is explicit and stays local to each line. It also only breaks if something named `ZalriVia` appears inside `ZalriVia.GnssPositioning`, which seems unlikely.

This is purely about which symbol each name binds to. The constructor arguments, the scaling by 1000.0, the bit shifts and the accuracy nibble all stay as they are. I won't touch argument order or values while doing a naming cleanup. That keeps the change mechanical and easy to review. I must be careful not to miss any occurrence in the long single-line return. That line mixes `Cmr.` and `Geodesy.` prefixes, and only the geodesy ones should change.

The same pattern exists in other files. The NMEA sentence classes expose `StandardDeviation`, `Position` and `MapProjection` properties. The NMEA attitude and inclinometer code passes `Geodesy.AngleUnit.Degree`. `NmeaGpsFixData` calls `Geodesy.Angle.FromRadian`. All of these need the same qualification. Otherwise the build breaks there instead of here. In the NMEA file that declares `MapProjection`, a `<see cref="Geodesy.CoordinateOperationMethod"/>` in XML docs may only produce a warning. I'll leave doc comments unchanged unless the compiler complains. After the sweep I'll search the project for any remaining bare `Geodesy.` uses.

A test should decode a known CMR reference coordinates message. It should check that the resulting geocentric and topocentric values match what the decoder produced before the change. It should do the same for a multi-page scrolling station information sequence. It should also check that a single-page scrolling packet still returns zero coordinates and the topocentric origin. Beyond that, the main check is that the whole solution compiles with the new `Gril` usings in place, without ambiguity errors.